The backing field of the `OperationResult<T>` struct carries an odd "P" suffix. That suffix matches nothing else in the codebase's naming and makes the struct harder to read. The field should be renamed to follow the usual convention. The public surface, `Value`, `Exception` and `IsSuccess`, must keep working exactly as it does now.

`OperationResult<T>` keeps its payload in a private readonly field named `valueP`. The `Value` property exposes it as an expression-bodied getter. The success constructor assigns the incoming `value` to it. The failure constructor validates `exception` and sets `valueP` to `default`. The comment there warns callers to check `IsSuccess` first. What the suffix is meant to signal is unclear, and it adds noise. I'll rename the field to plain `value`, which matches the constructor parameter. The property name stays `Value`, so nothing public changes.

The one place to watch is the success constructor. Once the field and the parameter share a name, the assignment must keep the `this.` qualifier. Without it, `value = value` would assign the parameter to itself and leave the field at default. The existing style already qualifies with `this.`, so I'll keep that. The field is private, so no other file should need edits.

A test should pin down that a success result returns the supplied value through `Value`, catching any self-assignment slip. It should also check that a failure result reports `IsSuccess` false with `Value` at default, and that a null exception still throws `ArgumentNullException`.